The online home-run battle cannot be played through. When the stadium loads, the client starts pitching on its own instead of waiting for the rival, and a tutorial can switch on in the middle of a match. When play ends nothing happens: no result screen appears, and the player is never taken back to the menu. Both players should start together once both have loaded, the match should end when the server says so, the result should be shown, and the player should then leave the battle and return to the menu. Practice battles should reach the result screen too.

Today the manager's start state waits for MatchManager to report TOOTA, runs Game_Initialize and moves straight to HR_STATE_PLAYREADY after READY_TIME, whatever the mode. In an online battle that means each client begins on its own clock, before the battle server knows both sides have loaded. Start also copies MenuDirector's m_bTutorial into bHrTutorialMgr without checking m_networkGame, so a first-time player can get the guided flow inside a head-to-head match. At the end of play only the solo branch does anything: it sends GAME_HOMERUN_END, and that answer opens the result. Networked games have no next step, so they stall. END_REWARD only turns off the result effect.

I'll gate the start on the mode. For any network game the start shows the battle board through HRBattleOnline_Game.Show_HRBattle. An online game then reports loading finished to the server and stays in the start state. Going by the comment I'm writing, the server then starts play with its ready state (4) once both sides have loaded. The handler that moves the manager into PLAYREADY when that message arrives still needs a look to confirm it drives ChangeState. Practice and solo games keep the immediate PLAYREADY. Because the online client now sits in HR_STATE_START for many frames, the TOOTA check would fire again every frame and re-run Game_Initialize and resend the loading packet. A one-shot m_bLoaded flag is simpler than adding a separate waiting state, since the start state already has the right per-frame hook.

The tutorial flag becomes solo-only: it is set only when m_networkGame is NONE. A rival's clock cannot pause for a guided step, so this is a rule about the mode, not a setting to carry over.

For the end, networked games go to HR_STATE_END_WAIT instead of calling the web request. Its per-frame update moves to HR_STATE_END_REAL once HRBattleOnline_Game's m_OnlineGameEnd is set, meaning the server has named a winner. For anything that is not ONLINE it moves on immediately, so a practice rival is not left waiting for a server message that never comes. END_REAL opens HRBattleOnline_Result. On END_REWARD, network games send COMM_CS_BATTLELEAVE and disconnect the GAME socket, but only if it is still connected, because the server may already have closed it. Then they go to the main menu. Solo keeps its current reward path.

There is one more thing to fix. The online score call passes -1 as the third argument to Plus_NowItemNScoreOnline. What that argument means is not clear from here. Passing 0 appears to be what lets the player's own hit be counted and sent the same way the rival's arrives. I'll check the callee to be sure 0 is the neutral value.

The item slots in the test harness's scene builder need wiring too, since the battle board's item bar is used once it is shown. The test should run a whole online battle with a short server play time. It should check that the client sends its loading packet and stays in HR_STATE_START until the rival's loading arrives, then reaches HR_STATE_PLAY. A rival score message should show up as Get_BattleScore(1). A timed swing's home run should raise Get_BattleScore(0). The server's time-up, not the scene's own clock, should end play. The result should appear, and the player should end up back at the menu with the game socket closed.